The app root is now a single class in the boot scene that owns the version manager and the other managers. Ad banner list items still import it as if it were a namespace, so they no longer build. Banners must keep loading their images from the CDN under the current img_adbanner version.

ListItem_Banner has a using directive for MIRORIAApp and calls VersionManager.GetCdnServer() and VersionManager.GetRemoteVersion(VersionType.img_adbanner) unqualified to build the banner URL. MIRORIAApp is now a MonoBehaviour class whose managers are static properties, set up in Start, rather than a namespace. A plain using directive cannot name a class, so I drop it. I qualify both calls through the property, MIRORIAApp.VersionManager, so they reach the instance the root owns. I could have used a using static, but then a bare VersionManager might bind to a type of that name rather than the property. The explicit prefix avoids that and matches how other callers probably reach the root.

The URL itself must not change, because the version segment is what renames the cached file. A test should check that the result is still cdn + "/data/file/img_adbanner/" + version + "/" + BannerUrl. One open question is timing. MIRORIAApp.VersionManager is null until the root's Start runs. Banners probably appear only after Scene_Boot waits for IsInitialized, but that needs a look. Other files that imported MIRORIAApp the same way need the same fix.